If a user with unsaved edits answers "Yes" to the save prompt and then cancels the Save As dialog, the edits are still thrown away. The New command clears the editor, and closing the window closes it anyway. A cancelled Save As should keep the unsaved text, and the window should stay open.

At the moment the ts_cmd_neu branch calls checkModified and then always resets currentFile, clears textEdit and restores the title. ts_cmd_oeffnen likewise goes on to the open dialog. Tech01VS2010_FormClosing only prompts and saves and never sets e.Cancel, so the close always goes through. When the Save As dialog is cancelled, nothing is saved and isModified probably stays true. None of these callers looks at it, though, so the text is lost.

The fix is to check isModified after checkModified. New and Open should stop early when it is still true, and FormClosing should set e.Cancel from it. Choosing No still has to discard the edits and close the form. That depends on checkModified clearing isModified on No, which I still need to confirm. The test should answer Yes and then cancel Save As, for both New and form.Close(). It should then assert that the prompt appeared, that the editor text survives, and that the form is not disposed.